The availability push builds its own SOAP envelope and WS-Security header by hand before sending the OTA_HotelAvailNotifRQ. The shared web-service code already knows how the current Source wants OTA messages sent: inside SiteMinder's envelope with credentials, or bare for Levart. The hand-written copy ignores that and always wraps, so two copies of the header drift apart and a non-SiteMinder source would get an envelope it does not expect. The push should send its availability message in whatever form the current Source expects, from one place.

Today the send routine concatenates an XML declaration, a soap:Envelope, a wsse:Security header with cred[0] and cred[1] as the UsernameToken, and an opening soap:Body. It then appends the OTA_HotelAvailNotifRQ with its POS, its AvailStatusMessages and one AvailStatusMessage per availability entry for each room type. It closes with the body and envelope tags and passes the whole string to webService.request. The envelope is therefore fixed to one channel's shape no matter what webService.Source says. The password Type attribute starts with "dcs.oasis-open.org", while the wsse namespace starts with "docs". That is probably a slip that only this copy has.

The webService class already has a wrap(body, username, password) that adds the declaration and returns the body bare unless Source is SITEMINDER, in which case it adds SiteMinder's WS-Security envelope. It is private, so I will make it public and have this routine build only the OTA body, ending at the closing OTA_HotelAvailNotifRQ tag. I then pass webService.wrap(xml, cred[0], cred[1]) to request. I could keep a local envelope and branch on Source here, but that would copy the decision wrap already makes and leave two headers to keep in step. One wrap used by every caller is the simpler rule.

The edge case is Source itself. wrap decides from webService.Source when it is called, so the routine's Source must be set before the call. I still need to check where that happens for this path, because an unset or different Source would now send the message bare where it used to be wrapped. The error handling after the call reads a faultstring or an Error from the reply. It does not depend on how the request was built, so it needs no change. request still receives the raw credentials as well, so whatever it does with them is unaffected.

A test should pin down both shapes. With Source set to SITEMINDER, the request should start with the XML declaration, carry the Security header with the given username and password, and hold the OTA_HotelAvailNotifRQ inside soap:Body. With another source, the request should be the declaration followed directly by the OTA message. In both cases the AvailStatusMessage entries should be unchanged.